In the service-dispatch method of the employee personal-info change page, the boolean that carries each service call's result is named `flag`. The name says nothing about what it holds: it is both the gate for running the executor and the value the method returns. With six near-identical service branches and comments that refer to it, the vague name makes the success/failure flow harder to follow. It should be renamed to follow the file's Hungarian-prefix convention and make clear it is the method's return value, with no change in behaviour.

The method declares one local boolean near the top, initialised to true, next to `outXml` and `sPageContext`. Every service branch follows the same pattern. If `iEDKEIExists` is set, the value comes from `base.ExecuteService(serviceExecutor, sServiceName)`. Otherwise, if the value is still true, it comes from `serviceExecutor.ExecuteService()`. The branch then reads `outXml` from `GetLastOutMTD()` and calls `ctrlState.ProcessState` only when the value is true. It fires `ExecuteService_End` if `bActEx` is set and returns the value. There are six such branches, including delete, fetch, init and save, and each one uses this variable five times.

The problem is only the name. `flag` describes the type, not the role. A reader has to trace the whole branch to learn that it is the success result and the return value. The surrounding code uses prefixed names such as `bActEx`, `iEDKEIExists` and `sPageContext`, so `flag` stands out as inconsistent. I am renaming it to `bReturn`, which matches the convention and states the purpose directly.

The structure of the code does invite a bigger cleanup. The six branches are copy-paste, so folding the execute, fetch-output, process-state and end-hook sequence into one helper would be tempting. I am not doing that here. The branches differ in the page context they pass to `ProcessState`: fetch and init use the fixed "tskstdscreeninit" context, while others use `sPageContext`. Their comments also document per-branch behaviour. A refactor would change the shape of every branch at once and mix a readability fix with a structural one. A pure rename is mechanical and easy to review.

Behaviour has to stay identical. The declaration keeps its initial value of true, and the comment above it stays accurate about why the else-if branch runs the executor when `iEDKEIExists` is false. Each assignment, the `else if` guard, the `ProcessState` gate and the `return` keep the same expressions; only the identifier changes. The comment that says the output is read even on failure mentions the variable by name, so I update it to say "bReturn" to keep the text matching the code. The `#region`/`#endregion` nesting around the `else if` is odd, but it is left exactly as it is.

Before finishing, I still need to search the rest of the method for any other use of `flag`, such as the exception handler or a branch outside these six, and any `#if` sections that could hide a reference. The compiler will report a leftover use only in code that is actually compiled. I should also check that no other local or field named `bReturn` exists in this scope, because that would cause a conflict or shadowing. Nothing outside the method should depend on a local's name, but a quick check for reflection or string-based references is cheap.

Since the change is meant to preserve behaviour, tests should cover the existing contract for each service name. The method should return exactly what the executor or `base.ExecuteService` returns. `ProcessState` should run only on a true result. `ExecuteService_End` should run on both true and false results when `bActEx` is set. For a failed call, the screen state should stay unchanged. If those checks pass before and after the rename for every branch, the rename is done.